In the routing engine, methods carry names that have nothing to do with what they do. The route-printing helpers are called ExtractDrive and DeployDeployment, and the stream builder methods have similar misleading names. Rename them so that each name states its actual behaviour. Callers and readers are misled today.

In this class, ExtractDrive takes a single Route, asserts it is non-null and writes a tabulated row to the console. DeployDeployment takes an IEnumerable<Route> and, from its assert and context, probably does the same for many routes. Neither name says anything about printing. The stream builder elsewhere has the same problem: its own ExtractDrive creates an internal stream, and DeployDeployment, OpenSolution and ConnectNetwork create origin and terminal streams. Because the names repeat across unrelated classes, a search is confusing. I'll rename these to PrintRoute and PrintRoutes, matching the Tabulate-to-Console behaviour. I'm not adding wrappers or obsolete aliases, because that would keep the misleading names alive.

The builder methods get descriptive names at the same time, with their call sites updated. I still need to find any callers of the two print methods and update them. Behaviour stays identical, so compiling all callers is the main check. A test could assert that PrintRoute writes one tabulated row.